The query and result-paging contracts that FacebookQuery implements now expose their select-execution and add-row members under new names. FacebookQuery still uses the old names, so it no longer satisfies those interfaces. It must match them again, with unchanged behaviour.

FacebookQuery implements IQueryRequest and IResultPager implicitly, through public methods named ExecuteSelect and AddResultRow. The interface members are probably now called Yh and Yp. Those names are unclear to me, but they are what the contracts declare, so implicit implementation no longer binds. I could keep the old public names and add explicit interface implementations that forward to them. That would leave two entry points per operation and would likely differ from the other connectors. Renaming the two methods in place is simpler. Both bodies stay as they are. The ordering note at the top of the select method still holds, and so does the requirement that AddResultRow's row be a RowAdapter, since any other DataRow throws InvalidCastException on the cast.

I still need to search the project for direct calls to ExecuteSelect or AddResultRow on FacebookQuery and for other implementers of these interfaces, because they need the same rename. A test should show that the class compiles against both interfaces. It should also show that a select dispatched through IQueryRequest and a row added through IResultPager behave as before, including the InvalidCastException for a non-RowAdapter row.